In the StartupSequence paint code, the offscreen bitmap that holds the rendered scene during the glitch band between HoldEndPhase and Phase2Start is called `auth`, and its Graphics is called `ag`. Neither name says what the variable holds, so the code misleads readers. The variables should be named for what they are. The animation must look exactly the same as before.

When phase is strictly between HoldEndPhase and Phase2Start, OnPaint renders the whole scene into a Width×Height bitmap through PaintScene. It draws that bitmap unscaled at the origin. When shift is positive, it then draws a horizontal strip of the same bitmap again at y = Height*0.47 with height h, offset sideways by shift, and in every case it finally draws a rule under it. The bitmap is just a copy of the scene, so `auth` suggests some authentication or authority meaning that isn't there. Renaming it to `scene`, and its Graphics from `ag` to `sg`, makes the glitch-strip logic read plainly.

This is only a rename, so nothing observable should change. The `using` scopes, the source and destination rectangles, and the lt/shift arithmetic all stay the same. I only need to update every use inside that block: the PaintScene call, DrawImageUnscaled, and the DrawImage strip copy. The other files getting similar clarity renames don't affect this block. There's nothing new to test beyond confirming that it compiles and that the transition frames look the same.